Code that handles any accounting voucher generically can only read its debit and credit totals through the shared voucher interface. It cannot get the id, amount, printed flag, detail title, line count or balance, or a line's parent voucher. Those should be reachable without knowing the concrete class.

Right now IPoliza only exposes the debe/haber totals and their differences, and ILineaPoliza exposes id, cuenta_contable, debe and haber. Classes such as CompraDolares, Transaccion and Poliza already have id, monto, impresa, titulo_detalle, cantidad_lineas and saldo as ordinary properties. Any shared printing or detail code therefore has to cast to each concrete type or go through padmin by column name, which is fragile. I would rather declare the members on the interfaces. id, monto, titulo_detalle, cantidad_lineas and saldo are read-only, and impresa is read-write because callers need to mark a voucher as printed. ILineaPoliza also gets padre, so a line can point back to its voucher.

VB needs explicit Implements clauses, so every class implementing IPoliza or ILineaPoliza must be updated or it won't compile. That covers CompraDolares, Transaccion and Poliza, and I still need to check Poliza's remaining members and every line class for padre. A test should read each property through the interface and compare it with the concrete value. For example, saldo on CompraDolares should equal total_debe minus total_haber, and cantidad_lineas should count the lines whose padre is the voucher's id.